The penalty types controller still guards its endpoints with the old shared permission enum. It has separate "show list" and "show details" entries and generic penalty-type names. The other HR lookup controllers, such as nationalities, military certificates and penalty categories, are moving to an HR-specific privilege set with one view, add, edit and delete privilege per screen. Penalty types should follow the same model so that administrators grant one consistent set of HR privileges. Until then, access to this screen is configured differently from its sibling screens.

Today every action on the penalties list controller carries a DALTATOPermissionAction attribute built from PermissionsEnum values. GetPenaltiesList and GetPenaltiesListSearch require ShowPenaltyTypesPermissions. Get by id requires ShowDetailsOfPenaltyTypePermissions. Put lists the show-details and edit permissions. Post lists add and edit. Delete requires DeletePenaltyTypePermissions. The ids are cast to int, so only the numeric value matters to the attribute. The sibling HR lookup controllers are being moved onto an HR privilege enum in the DAL.HR namespace in the same way, so this controller is one piece of a wider alignment.

I replace each value with its HRPrivileges counterpart and add the using for DAL.HR. The new set has no separate "details" privilege, so the list, search and single-item reads all map to PenaltiesListView. Put becomes PenaltiesListView plus PenaltiesListEdit. Post becomes PenaltiesListAdd plus PenaltiesListEdit, and Delete becomes PenaltiesListDelete. I keep the existing pairing of two ids on Put and Post rather than simplifying it. The nationality, military and penalty category controllers keep the same pairing, and changing how many privileges an action lists is a separate decision from renaming the source. I also keep the int cast instead of giving the attribute an enum-typed overload. The attribute is shared across controllers that still use PermissionsEnum, so changing its signature would spread well beyond this screen.

The main edge case is the numeric values. The attribute receives plain ints, so if HRPrivileges values overlap numerically with unrelated PermissionsEnum entries, a user could be matched to the wrong privilege. Whatever reads these ids probably has to resolve them against the HR privilege store rather than the old permission table, and I still need to check that. I also need to look at whether the attribute treats multiple ids as "any of" or "all of", because that decides what Put and Post actually demand. Merging show-details into view means a user who only had list access now also reaches Get by id, which I believe is intended. The byte route parameter and its documented 255 limit stay as they are.

Beyond the controllers, seed data and role assignments that reference the old penalty-type permissions probably need migrating, and front-end checks keyed on those names need a look. A test should decorate-inspect each action and assert the expected HRPrivileges ids. It should also confirm that a user holding only PenaltiesListView can list, search and get by id but is refused on Put, Post and Delete.